The reports screen has three faults that make its output wrong. The movement report and the control report print a date range in their title that does not match the range the report actually covers. When the card-number digit count is set to 13, card numbers in the report lists get cut off, so long card numbers are unreadable. And the control report sorted by card group (K.GRUP) loses most stays, because an entry is only paired with its exit when no other card in the same group moved in between. All three should be fixed and covered by tests.

Right now the movement report (button73_Click) and the control report (button4_Click_1) build the label133 title from dateTimePicker5 and dateTimePicker6. The test helper Reports sets dateTimePicker6 to 1 June and dateTimePicker7 to 2 June and treats them as the report range. The queries probably read that same pair. The title, though, reads the older pair. The helper also sets dateTimePicker5 to 1 June, and that has been hiding the mismatch: the movement test expects "01/06/2026 - 01/06/2026", and the control test only checks the prefix. The fix is to read dateTimePicker6 and dateTimePicker7 in both places. I also want to stop setting dateTimePicker5 in the helper, so a stale value there can never again line up with the expected title by chance. Both titles should then read exactly "01/06/2026 - 02/06/2026".

The truncation comes from how the card column is built. The value is formatted with format1, which comes from the textBox152 switch, and then goes through String.Concat with ten spaces and Substring(0, 10). For a digit count of 13, "0000000000100" loses its last three characters. The comment near the switch even admits this behaviour. I could cap the digit choice at 10, but the switch deliberately accepts values up to 13, so users expect those widths to work. Padding with PadRight(10) keeps the same alignment for every width up to ten, and lets longer numbers run past the column. The comments on the format switch and on the column widths need to say that the card number is no longer cut. For listBox8 this is harmless, because the fields are split on ';' and readers already have to trim them.

The K.GRUP branch orders rows by kart_grup and then tarih. Its own comment explains the consequence: readings from different cards in a group interleave, and each change of card number drops the open entry. The other orders evidently keep one card's readings together. Ordering by kart_grup, then kartno, then tarih gives the same pairing and still groups by kart_grup first. I prefer that to rewriting the pairing loop to track one open entry per card, because it touches only the SQL and keeps all sort modes on one code path.

For tests, the movement report should be run again with textBox152 set to "13". The third ';' field of the first listBox8 row should then be the full "0000000000100", and the setting should be restored to "5" before the sort-order checks. The saat report (button77_Click) should check the same thing for card 200. That relies on it probably using the same row builder, which I still need to confirm.

For K.GRUP I need a scenario that fails under the old ordering. I can insert card 300 in group 1 with an entry at 08:30 and an exit at 17:00, which sit inside card 100's 08:00–17:30 stay. Under tarih-only ordering, card 100's stay would be dropped. With kartno in the sort, the control rows should come out as 00100, 00300, 00200. Card 200 probably sorts after them because of its group in the seed, and I should check that before relying on the expected order.

Edge cases: a digit count outside 1 to 13 still falls back to five digits, so nothing changes there. A card number longer than the chosen format is still printed in full, and now it stays in full.